The print and export routines in frm_Index read the question list and the current subject through bare, unqualified names: 問題ALLc and 科目. The subject and question code is moving to a set of wrapper classes, and one of them is named 科目, the same as that member. The bare names are now ambiguous or resolve to the wrong thing. Every such routine needs to keep reading the current subject's questions, guide files and subject name exactly as before.

This routine builds a Word document of guide material. It collects question IDs from 問題ALLc, in some cases only those marked ふせん. It looks each one up with FindBy問題ID and skips the ones marked 出題しない. It matches guide files by globbing GetPath(DalrorioPath.Guide, "") with the subject's 科目ID followed by ".*". Finally it writes 科目.科目マスター.科目名 into the primary header of section 1. All of this relies on the unqualified names 問題ALLc and 科目 resolving to the current-subject state. A new class named 科目 now exists (問題 holds a parent of that type), so inside frm_Index the name 科目 probably binds to the type instead of the instance. 問題ALLc needs the same treatment for consistency.

The fix is to qualify each reference with Dalrorio, the module that holds that state. I don't rename the class or alias the import, because the sibling print routines in frm_Index get the same qualification and the naming should stay uniform across them. The logic itself is untouched: filtering, GoTo labels, file matching and header text stay the same. I still need to search the rest of the project for other bare uses of 問題ALLc and 科目. A test should check that a printed document still contains the right questions, skips 出題しない ones and shows the subject name in the header.